Code outside the bot manager, such as challenge handling, has no way to get a single bot by its id. The bot pool loads asynchronously, so a caller asking too early would find nothing. We need a way to wait for the pool and then obtain the specific bot, with unknown ids yielding nothing rather than an error.

Right now BotsManager fills its pool asynchronously. It loads limits, restores saved bots and challenges, and tops up the pool. BotsAreLoaded turns true only at the very end. A caller that needs one bot, probably for resolving an opponent in a challenge, would have to poll that flag itself and then search Bots. I want a coroutine that loops on `yield return null` until BotsAreLoaded is true. Then, as its final yield, it returns the result of `Bots.Find` on ObjectId. A caller that does `yield return` on it gets the bot from Current. Find returns null for an unknown id, so a missing bot comes back as null and nothing throws.

I'm choosing a coroutine over a callback parameter to match how the rest of the loading works. It has one caveat: if loading never finishes, the wait never ends, so this depends on the loader eventually setting the flag. A test should check two things. A bot requested before loading completes comes back only after the flag flips. An unknown id ends with Current set to null.